In the campaign's touch mode, the slot shown on each touch should display the item the server picked for that touch. Right now the client does not hold the server's per-touch slot items. Without them, the slot cannot show what the player actually wins.

The game parameter manager already stores the campaign touch state, such as SelectEncountLateCharacterKey. It does not keep the slot items that the campaign's touch mode start response sends as slot_list. Each entry has slot_item_key, slot_item_type and texture. The touch mode scene has to pick the right item on every touch, so the list needs to live somewhere that outlives a single request. The parameter manager is the natural home, next to the other campaign state. I will build stSlotParameters entries in server order, which is first touch first, and clear the list before each fill so a second session does not inherit stale items. A null or missing slot_list should leave the list empty, not throw. I'll return whether anything was loaded.

The touch handler then has to index the list with (TouchCount - 1) % Count. That means an empty list still needs a check on the caller side. The start handler fills the list and resets the view to an empty slot. A test should enter the event touch mode and confirm that touching spins the slot and puts items into its clip parent.